The token endpoint path "/auth/token" is hard-coded as a string literal in more than one middleware, and the JWT bearer middleware writes its error responses with a bare 401. Claim type names and status codes are also repeated as raw literals elsewhere in the library. If the token route is ever renamed, the copies can silently drift apart, and one middleware would then treat the endpoint differently from the other. The route should be defined once and shared, and status codes should use readable named values. Observable behaviour must not change.

Today `JwtBearerAuthHeaderMiddleware` exposes a public constant `C_ROTA_AUTH_TOKEN` set directly to "/auth/token". A separate middleware compares the request path against its own "/auth/token" literal. Nothing ties the two together. They agree only because someone typed the same text twice. The JWT middleware also passes the literal 401 to `WriteErrorResponse` in four places: missing Authorization header, a header not starting with "Bearer ", a token that fails validation, and a token with no claims.

The underlying need is one authoritative definition of the token route for every part of the library that checks it. I'll put it in `IxterenAuthenticationDefaults.TokenRoute` in the `IXTEREN.ApiCommons.Authentication` namespace. The other middleware will compare against that. I'll keep `C_ROTA_AUTH_TOKEN` as a public const and initialise it from the shared value instead of deleting it, because it is public and callers outside this file may already reference it. Removing or renaming it would be a breaking change for no benefit. For this to compile, `TokenRoute` has to be a `const`, not a `static readonly`, so I need to make sure it is declared that way. The string must stay exactly "/auth/token" so that route matching behaves as before.

For the status codes, the framework already provides `StatusCodes.Status401Unauthorized`. I'll use it rather than inventing a local constant. The integer value is the same, so the response the client sees does not change, and the four error codes and messages stay as they are. The same cleanup fits the health-check endpoint's default 204 and the authentication handler's name and role claim URIs, which have `ClaimTypes.Name` and `ClaimTypes.Role` equivalents. The token service's "codigo_usuario" and "login_usuario" claim names are probably worth centralising too, since whatever reads those claims has to match them exactly. The other ad hoc claims such as "DataExpiracao" can stay as they are for now.

The edge cases are all about keeping values identical. If the shared route differed even by a trailing slash, the comparisons in both middlewares would shift. The other middleware's exception for the token endpoint relies on that same comparison. I also need to add the new `using` to each file that references the shared types.

Tests should check that `C_ROTA_AUTH_TOKEN` and the shared route both equal "/auth/token". They should also check that the JWT middleware still returns 401 with the codes "missing_authorization", "invalid_authorization", "invalid_token" and "invalid_claims" in the four corresponding situations. Issued tokens should still carry the same claim names as before.